When I change an existing invoice, set its date back to an earlier month and then add an item, the new item is filed under the current year and month instead of the invoice's own date. That puts sales in the wrong period in anything grouped by month, such as the charts and listings. Items added to an invoice should take the year and month of that invoice's date. I also want the invoice browse's Void and Delete pinned down. Answering No must leave the invoice's items and the customer balance untouched. Answering Yes to Delete must take the invoice's total off the balance.

When the item form sets up its invoice-items data set, it gives the InvoiceDate column a default parsed from strInvoiceDate. The Year and Month defaults come from System.DateTime.Today. For a new invoice dated today the two agree, so the bug stays hidden. Once an invoice is back-dated through Change, every item added afterwards carries today's period while its InvoiceDate says otherwise. Reports that group on Year and Month then count the item in the wrong month.

The fix is to take Year and Month from the same converted invoice date that already feeds InvoiceDate. I could instead stamp the period when the item is saved, but the defaults are where these columns get their values now. Changing them there keeps all three fields consistent without touching the save path. There is one edge to keep in mind. The existing comment says the conversion fails if strInvoiceDate does not parse. Using it for Year and Month adds no new failure, because InvoiceDate's default already depends on it.

The second test opens Invoices from the main menu and changes the invoice. It sets editInvoiceDate to 7 December 2025, adds SKU2 with an amount of 2 and saves. It then reloads invoice 00000001's items and asserts that the SKU2 row has Year 2025 and Month 12.

The first test covers void and delete. With No as the answer, it clicks btnVoid and btnDelete. It then checks that the invoice still has its one item and that the balance has not moved. With Yes as the answer, Delete must lower the balance by 20, which is probably the SKU1 invoice's total. Whether the browse code already behaves this way still needs a look.